Each mini-game mediator refers to notification names, sprite and file IDs and audio IDs through its own constant holder. The castle battle mediator uses one class, agent task another, bear run a third, fruit shoot a fourth. The same name, such as SHOWTIPS or TIP_VICTORYIMG, lives in several places. They can drift apart, and a sender and a listener in different modules can end up using different strings. Every battle mediator should take these names from one shared set, grouped by kind, with no change to gameplay, tips, sprites or sounds.

Today the castle battle mediator reads everything from ConstValue. That covers the notification names in ListNotificationInterests and the HandleNotification switch: SHOWTIPS, TRIGGER_PRESSED, TRIGGER_PRESSED_UP, DESTROY_GOLD, DESTROY_ENEMY, SHOW_SCORE, DESTROY_BULLET and SHOWENEMYPLANE_HP. It also covers the sprite keys for the victory, clear and defeat dialog, in Chinese and English, and the audio keys CASTLEBATTLEBG, UI_TOUCHBTN, CHANGEWEAPON and WEAPONTHROW. The mediator also sends SHOWTIPS itself: BEGIN from the start coroutine, VICTORY when no enemies remain, and DEFEATED in two places.

The sibling mediators each have their own holder: NotiConst and FileConst for agent task, ApplicationConst for bear run, ApplicationFACADE for fruit shoot. Names like SHOWTIPS and TRIGGER_PRESSED are duplicated across them. Nothing guarantees the strings stay equal. Sharing a notification between modules depends on everyone happening to type the same value.

I am moving the file to three shared homes split by kind. NotificationConstant holds message names, FileID holds sprite and file keys, and AudioID holds audio keys. The other mediators get the same treatment, and proxy names go under Proxys. One option is to keep ConstValue and have it forward to a shared class. That would leave two spellings alive and keep the drift possible. Another is to put everything in one big shared class. That hides the fact that a notification name and a FilesManager key live in different namespaces of meaning. Splitting by kind makes a wrong-kind reference stand out when reading.

The values must stay exact. The switch in HandleNotification uses these members as case labels, so they must be const strings, not static readonly fields, or the file will not compile. Each notification value has to match what the senders use. This file sends SHOWTIPS itself. DESTROY_ENEMY, DESTROY_BULLET, SHOW_SCORE and SHOWENEMYPLANE_HP probably come from enemy, weapon or GoldTrigger scripts, and those still need a look so they switch to the same constants. The FileID and AudioID values must equal the keys FilesManager is loaded with. A mismatch there would not fail to compile. It would just return a null sprite or clip at runtime, most visibly on the English dialog images that only show for language 1.

Beyond this file and the three sibling mediators, I still need to check the places that send these notifications and register these resources, and any views or commands still using ConstValue. Once nothing references ConstValue, it can probably go, but only after a project-wide search. I am not touching behaviour. The victory, clear and defeat branches, the NowLevel increment, the IsTAS and IsDefeat flags and the coroutine timings stay as they are.

A test should confirm the castle battle still reaches each path. The BEGIN tip appears after the first delay. Killing the last enemy with levelEnemyNum at zero shows the victory, or the clear image on the final level. Running out of weapons with enemies left shows defeat. Each tip should be checked in both language settings, with a non-null sprite. The background music and the button, weapon change and throw sounds should resolve to real clips, and hits should still update the score and enemy HP.